The save-record migration loop in Home uses placeholder names like debug, debug2, debug3 and txt. This makes the rewrite of each saved PlayerPrefs entry hard to follow. The names should say what each value holds, and behaviour must stay exactly as it is.

When progress is above zero, the loop reads the PlayerPrefs string for key i, with "0" as the default. It splits the string on ':' and then splits each entry on '-'. From the second part it counts the '0' characters. It builds a new entry from that count, a '-', and the original second part, with a ':' after each one. It removes the final trailing ':' and writes the result back. The variables named debug hide all of this. debug is used first as the raw record and then as the rebuilt record, so I'll call it record. debug2 becomes entries, debug3 becomes entry, and txt becomes zeroCount.

This is a rename only. I keep resetting record to null before the loop, because the existing comment depends on null concatenating as an empty string, and I update that comment to use the new name. An entry without '-' still throws on entry[1], as the comment above says. I leave that alone. The same cleanup of placeholder names is happening in other scripts, so this fits with them. A test should check that a stored "x-1001:y-00" still becomes "2-1001:2-00".